When out-of-range group sets are cleaned up, a group can be removed even though the pupil still uses it. This happens whenever that group belongs to a membership collection other than the one currently being looped over. Only groups that none of the pupil's membership collections reference should be discarded, so that valid registration data is not lost.

Today the cleanup loops over each StudentMembershipCollection in regDetails.RegistrationMembers. For every outdated GroupSet, it removes a base group from outdatedSet.GroupIDCollection and from baseGroupsCollection whenever the current studentMembers does not contain it. Take a group held only by, say, the year-group collection. On the pass over the reg-group collection it looks unused and gets dropped. By the time the loop reaches the collection that really holds it, the group is already gone. The comment even says a group stays only "while the current student membership holds it", which is exactly this flaw.

The fix is to test the group against every collection in RegistrationMembers, not just the loop variable. The simplest way is Array.Exists over the array. I keep the outer loop and the index handling as they are: the index advances only when nothing was removed. The comment needs rewording to match. A test should build a pupil whose groups sit in different membership collections and check that a group referenced by any one of them survives, while a truly unused one is removed.